The gear-drawing code in GearExpertForm is hard to follow because its names say nothing. The bore and chamfer inputs are `aa` and `cc`, their parsed values are `dm11` and `dj1`, and the key width and hub depth are `b1` and `t21`. The drawing routines are `zt1`, `tuzhizhi` and `da500`, and the table writer is `biaoge`. Flags and the structure dialog use names like `zzd`, `d500` and `forchzz`. Please give these descriptive English names so the routines can be read and maintained. Drawing output, validation and the messages users see must stay exactly as they are.

Today the solid-gear routine `zt1` reads two text fields, `aa` and `cc`, and parses them into `dm11` and `dj1`. It checks the bore against the bounds [6, 500]. It then looks up the keyway row in `Tolerance_平键` and stores the key width and hub depth in `b1` and `t21`. After that it scales everything to metres and draws, and at the end it calls `biaoge` to fill the data table. The forged routines `tuzhizhi` and `da500` follow the same pattern on the same shared fields. Nothing about the behaviour is wrong. The problem is that a reader has to hunt through the comments to learn what `dm11` or `t21` mean. Several comments exist only to decode those names, for example "aa is the bore and cc is the chamfer".

The fix is a pure rename across the partial class. The text fields become `boreText` and `chamferText`, and their parsed values become `bore` and `chamfer`. I keep the Text suffix so the string and the double stay clearly apart. `b1` and `t21` become `keyWidth` and `keyDepth`. The routines become `DrawSolidGear`, `DrawForgedGear` and `DrawLargeForgedGear`, and `biaoge` becomes `WriteDataTable`. In `button1_Click`, `zzd` becomes `customStructure`, `d500` becomes `largeGear`, and the local `forchzz` becomes `structureForm`. Where a comment only existed to explain an old name, I reword it so it describes the value directly.

I am deliberately not restructuring anything. The three drawing routines share a lot of validation and lookup code, and pulling that into a helper is tempting. But doing it together with a rename would make any behaviour change hard to spot in review. I also leave the locals alone: `e`, `g`, `i`, `k`, `m`, `n`, `o` in the solid routine and `RadiusK1` and similar in the large-gear one. Those are tied to the geometry formulas and are explained where they are used, and renaming them is a separate job. There is one exception. A local in `DrawSolidGear` is called `GearDefinition`, the same as its type, so I rename it to `profile` to stop it shadowing the type.

Everything visible must stay the same. That covers the Chinese error strings, the "0"/"1" convention for `strError`, and the 6 and 500 bounds. It also covers how the bore goes into the SQL. The solid routine uses `ToString(CultureInfo.InvariantCulture)`, while the forged routines use plain concatenation. Changing that is outside a rename, so each query keeps its current form.

The fields are shared, so every file of the partial class has to move together, or the build breaks. `button1_Click` assigns into `structureForm.largeGear`, so `GearStructureForm` probably needs its `d500` field renamed as well, and I should check its other uses. A comment there refers to the checkbox as `chkCustomStructure`. Whether the designer control itself still carries the old `zdtt` name needs a look, along with its event wiring. I also need to search for any string-based references to the old method names, such as designer hookups or reflection, because the compiler will not catch those.

For verification, the first gate is a clean compile. Beyond that, a test should pin down the validation messages for an empty bore, a bore below 6, and a bore above 500. It should also check that a normal input, such as a 40 mm bore with a 2 mm chamfer, still selects the same keyway row and produces the same key width and depth as before. Comparing a drawn sheet before and after for one solid gear, one forged gear and one large forged gear would confirm that the geometry is unchanged.